In the FaceUpright behaviour, the upright-correction code stores the target angular velocity in a one-letter variable named D. That name gives no hint of its meaning and makes the rotation logic hard to follow. It should get a descriptive name, with no change to behaviour.

The method turns the signed per-axis angle differences between currentEuler and targetEuler, each taken with Mathf.DeltaAngle, into radians and multiplies them by 100. It puts the result in D. It then moves the Rigidbody's angularVelocity toward D with Vector3.MoveTowards, with the step limited to Time.deltaTime * 50. So D is the angular velocity the body is steered toward, but the single letter hides that. A reader could just as easily take it for a derivative term or a damping factor, which is misleading in code that looks a bit like a controller.

I'll rename it to desiredAngularVelocity so it reads alongside currentAngularVelocity in the MoveTowards call. The rename touches only the declaration and that one use. The value, the factor of 100, the step size and the repeated GetComponent<Rigidbody>() calls all stay as they are. Caching the Rigidbody is tempting, but it is a separate change. No test is needed beyond confirming the project compiles and the object still rights itself as before.